The presentation code still uses the old terrain vocabulary (Walkable, Blocked, OutOfBounds, Platform), while the simulation grid now reports Floor and Wall cell kinds. The presentation code needs to match the new model so it builds again and still shades cliffs and the grid edge correctly.

This file walks the arena grid twice. First it collects cells of a given surface, skipping any cell whose kind is not CellKind.Walkable. Then it decides whether a vertex borders a cliff by checking neighbouring cells for CellKind.Blocked or CellKind.OutOfBounds. The simulation's CellKind has moved to a Floor/Wall model, so both checks have to change. The collection loop filters on Floor. The cliff test becomes a single comparison against Wall.

I am relying on out-of-bounds lookups now reporting Wall. That keeps the grid edge shaded like a cliff without a separate case, but I should confirm it in the grid code rather than assume it, and I'll fix the comment to say it. Other presentation code needs the same renames: the height sampler and the knockback VFX (KnockbackBlocker.Wall, DamageSource.BasicAttack). A test should check that cells along the arena border count as cliff-adjacent, and that only Floor cells of the requested surface are collected.